The note calendar has no automated tests. Nothing checks that it marks the days that have notes, moves between months with the arrows, or shows the right notes in the day, week and month lists as the user steps forward and back. Nothing checks that picking a note loads it into the page, that closing loads nothing, or that a note whose ink file is gone is reported and dropped. Day cells at the edge of the grid, such as the Saturday of a month starting on Sunday, are also unchecked. Regressions here would go unnoticed, so these behaviours need pinning.

The test class already drives the note board through UI helpers. These probably include Start, Ui.Run, Write with the Juu strokes, Click, Mouse, Field, Board, Db, InkPath and SaveAs, and I will reuse them. Nothing yet opens the calendar board. To exercise the calendar I need notes on fixed dates. The ids are yyyyMMddHHmmss strings, so I will parse the CreateDate from the id, insert the row into the database, and save the current canvas ink to the note's ink path. I also need a switch that leaves the ink file out, so one note can stand for a row whose file is missing.

Next I need a way to hit a day cell. MonthlyCalendar exposes SelectAreaLeft, SelectAreaTop, SelectAreaWidth and SelectAreaHeight. A day index runs over a Sunday-first grid. Its column is the index mod 7 and its row is the index divided by 7, with a small offset into the cell. I send OnMouseMove and then OnMouseUp at that point. March 2001 starts on a Thursday, so the 5th is index 4 + 5 − 1. For list rows, the row index times ListRowHeight plus half a row gives a point inside the row, and then I click it. I read the rows back through the CalendarList's private list field as ids. I use reflection for the fields rather than adding accessors to production code, because the class already works that way.

For the main scenario I write strokes and create notes on March 5, twice, one of them without ink. I add notes on March 8 and April 10, then reset the canvas. I point the board's noteInfo at the first note so the calendar opens on March 2001. I set isNessesarySaveDate to false, probably so that opening the calendar raises no save prompt. The test checks that the target month is March and that the marked days are exactly 5 and 8. The right arrow moves to April with only 10 marked, and the left arrow returns. Month changes may animate, so I pump until the target month changes rather than asserting at once.

The list checks need care. Tapping the 5th shows both March 5 notes. Next from there gives March 8, which means empty days are probably skipped. The week list gives all three March notes, and Next from it lands on the April note, so empty weeks are probably skipped too. The month list then shows April, and Prev goes back to March. I will assert the results as they are rather than guess at step sizes.

The missing-file note is the delicate case. Tapping it probably raises a message box, so I run the SaveAs timer to catch the text, then stop it. The test expects the message to contain "ファイルが存在しません。", the database row to be gone, and the row to be gone from the list. Tapping the March 8 note should close the calendar and set noteInfo to it. The canvas should then hold two strokes, the count I expect from the Juu strokes, and LabelTitle should show the title. Reopening the calendar and pressing CloseButton should leave a cleared canvas at zero strokes.

Last, the grid edge needs its own check. September 2002 starts on a Sunday, so the 7th is index 6, the last cell of the first row. That test taps it and expects the list to show only that day's note.